Sorting rows by a column crashes when a row has fewer columns than the chosen index. The common case is text ending with a row delimiter, which leaves an empty trailing row. Such short rows should sort first instead of making the operation fail.

Right now SortByColumn splits the text into rows with StringSplitOptions.None, so empty rows are kept. It then orders the rows by indexing straight into each row's column split. If a row has fewer than index+1 columns, that index throws IndexOutOfRangeException. The existing comment argues this is harmless because index 0 always exists. For any higher index it is not harmless. Input like "a,2\nc,1\n" produces an empty last row, and sorting it on column 1 blows up.

I keep the empty rows, since the comment says they are deliberately retained and sorted here. I make the key selector bounds-check and return null for a missing column. The default string comparer orders null before every string, even the empty one, so short rows land first. Filtering those rows out instead would silently drop content.

A test should pin down that "a,2\nc,1\n" on column 1 gives "\nc,1\na,2". The existing ordering test should keep passing.